The wine-shop recruit item on the shop screen is out of step with the rest of the UI code. The player, clock, text-lookup and widget helpers it calls have been renamed or regrouped elsewhere, so this component needs to follow. Bring it onto the current helper API so the project builds cleanly and stays consistent. Keep behaviour exactly as it is: the recruit icons, the lucky-point bars and label, the extra-reward line, the free-recruit countdown and the remaining-count text should all look and behave as they do today.

Right now UIElemShopWineItem reads the player's tavern state through SysLocalDataBase.LocalDataBase.LocalPlayerExtInfo.TavernInfoList. It reads the current time from Clock.ServerTimeInMillisecondUtc. It builds strings with LocalText.Format and LocalText.GetString, and names reward items with AttributeTextHelper.GetAssetName. It toggles widgets with SetDisplay and sizes the lucky-point bars with SetWidthAndHeight. The surrounding code has moved to different names. UIElemShopScoreWelfare now goes through LocalPlayer and LocalText.GetText, and LocalText in GameCore now offers GetText(key, params args) plus a GetText(long) that formats milliseconds as hh:mm:ss. So this element has to be brought in line. Nothing here is meant to change behaviour.

The part that needs care is visibility. SetDisplay takes a "shown" flag. For the gold and first-recruit icons I am switching to Hide, which takes the opposite flag. So every call has to be inverted. SetDisplay(false) becomes Hide(true), and SetDisplay(true) becomes Hide(false). SetDisplay(Free_LeftCount > 0) becomes Hide(Free_LeftCount <= 0), which is the exact negation, including when the count is zero. The guard that compares IsDisplay() against Free_LeftCount > 0 stays as it is. For the lucky-point label and the two bars I am moving to SetVisible instead. This matches how the score-welfare element treats its tip and "already got" labels, which also use SetVisible with the same argument. There I pass !luckyDisplay through unchanged. I am not changing which condition drives these widgets, only the call that applies it. I do not want to re-derive the visibility logic while renaming. A slipped negation here would quietly swap which icon appears.

For text, LocalText.GetText(key, args) looks the key up in the strings config and falls back to the key itself if it is missing. It only runs string.Format when arguments are given. That matters for the free-recruit count line. It fetches UIPnlShopWine_FreeRecruit_Count with no arguments and formats it afterwards with Free_LeftCount. Because GetText skips formatting when there are no args, the placeholder survives for the outer string.Format. The countdown passes finish - now, a long in milliseconds, to the GetText(long) overload. That produces the two-digit hours:minutes:seconds form. The extra-reward line needs the item name from AttributeTextHelper.GetName, which replaces GetAssetName.

The remaining renames are mechanical. LocalPlayer replaces LocalPlayerExtInfo in both refresh methods. ServerTime.NowMilliseconds replaces the old clock property, still in milliseconds, so the 1000 * freeRestoreTimeSecond arithmetic still holds. SetSize replaces SetWidthAndHeight with the same width expressions and the existing heights. The bar widths still divide by MaxLuckyPoint only inside the luckyDisplay branch, so the zero guard still protects them.

Other callers need the same treatment. UIElemShopScoreWelfare already needs its own conversion, and UIPnlViewAvatar has its list, camera and attribute helpers renamed. Anything else still calling SetDisplay, LocalText.Format or LocalPlayerExtInfo needs a search and a look. I should also check whether SetVisible and Hide exist on every widget type this element uses: the recruit icons, the labels and the bases.

A test should pin down the visible state of the gold and first-recruit icons for free counts of zero and above zero. It should check the lucky-point label text at below-max and exactly-max. It should check the bar widths against the worked example in the comment: with origin width 20, max 100 and current 30, the value bar is 60 plus the border and the base bar is 140 plus the border. It should also cover the free-count text, including the empty string at zero, and that a countdown of, say, 3 661 000 ms renders as 01:01:01 after the turquoise tag.